When I add a new note to a project and then open it again for editing, the editor does not show the text I typed. A new note should open with its full original text, the same way notes that have already been edited do.

Right now the add-note handler shows frmNote and, if rtbNote.Text is not empty, builds a MyPortfolioNote for the selected node. It copies the text into Label only, then calls createTreeNodeAdv. The comment above that block says only doEditNote shortens labels and sets TextData. Since doEditNote probably opens the note from TextData, a freshly added note arrives in the editor with nothing in it until it has been edited once. That is the bug.

The fix is to assign rtbNote.Text to TextData as well, right where Label is set. I would rather do that than make doEditNote fall back to Label, because doEditNote may later shorten the label, and then the label stops being the full text. Label stays the full text here, as before. I also reword the comment so it says TextData is what doEditNote opens. Empty notes are still skipped by the length check. A test should add a note and confirm that TextData equals the text entered, and that reopening it shows that text.